The cost-transaction test for a CI does not yet cover the seeded yearly office-suite price item. Creating a transaction from that price should give the CI a recurring subscription record, not an entry among the CI's cost items. Right now nothing checks this. A regression could let a recurring price leak into the cost summary, or leave no subscription behind, and the test would still pass. The test should pin this behaviour down and leave no stray subscription rows after it runs.

The test creates a computer CI and adds transactions from a few price items: one seeded price, a temporary dock price, and one price id that is expected to throw. It then reads the cost item summary and asserts the heading total of 1020.40. Cleanup in the finally block deletes transactions by ParentLink_RecID, the CI, and the dock price item. The seeded price ending in E02 is the yearly office suite licence, and the test never exercises it. So the recurring-subscription path of CreateTransactionFromPrice has no coverage.

I'll call CreateTransactionFromPrice with that id before the summary is read. Then I'll query Frs_ITFM_Recurring_Service_Subscription filtered on ParentLink_RecID equal to the computer. I'll check a single row that joins PriceItemDisplayName, RecurrenceType and Cost into "Office suite licence:Yearly:60.00". Cost gets formatted with the invariant culture to two decimals so locale can't change the string. Using Single() also checks that exactly one subscription exists. I'm keeping the summary assertion at 1020.40 on purpose. The recurring price should not add to the cost items, and an unchanged total is the proof. That beats writing a separate negative check on the summary rows.

Because the call now writes subscription rows, cleanup has to remove them too. I'll add the subscription table, keyed by ParentLink_RecID, to the delete list ahead of the CI row. That way a failed run doesn't leave orphans that could break the Single() on a rerun. The name, recurrence label and cost all come from seed data, so if the seed changes, this assertion will need updating along with it.